Traveller documents on the application page have problems. Photographs and passport pages are saved under the name the customer's browser sends, so two customers who both upload "photo.jpg" overwrite each other's file. Any file type is accepted, not just pictures. Any visitor can remove a traveller by posting its id, even one from another customer's application. The application notification is sent after capture even when the payment did not succeed. Each upload should keep its own stored file, and only images should be allowed. A traveller should be removable only by its own customer, from the page. The notification should go out only for a successful payment.

Today the upload block in the traveller-saving action builds the target path from Path.GetFileName of the posted file name. It creates that file in the customer document folder and then records the same bare name on tourist.Photograph, PassportFrontPage or PassportBioPage. Nothing checks what kind of file it is. Two uploads with the same name land on the same path, and the later one replaces the earlier one. Both tourists then point at one file, and that file holds the wrong person's picture for one of them.

I'll give each stored file a fresh name. That is Guid.NewGuid() in "N" form plus the lower-cased extension of the upload. I assign it to the tourist property first and then create the file from that property, so the stored name and the recorded name can't drift apart. I could have kept the customer's name and added a suffix on collision. But that still lets the client choose part of the path, and it races between two requests. A generated name avoids both problems. Before writing anything, I check all three inputs against a short list of image extensions: .jpg, .jpeg, .png, .gif and .webp, compared in lower case. If any non-empty file falls outside the list, I return IsError with a message naming the allowed formats. Checking up front means I never store one file and then refuse the next. Null or zero-length files are still skipped, as they are now. I need System.Linq for Any and Contains on the array.

DeleteTourist currently takes any touristID and passes it straight to _visaService.DeleteTourist. I'll require a signed-in user and the anti-forgery token, since the traveller page posts this as a form. I'll also look up the customer's current application with GetApplicationDetails. It uses _authenticationHelper.CustomerID and the package held in the "_seletepackage" session entry, which is the same view the traveller list is built from. If no tourist in application.Tourists has that ID, I return Json(0) instead of deleting. Returning 0 keeps the reply shape the page's script already gets from the service. The page's delete call probably still needs a look, to make sure it sends the anti-forgery token once the attribute is required.

In Capture, the application notification is built and sent before anything looks at the capture result. So a declined or failed capture still mails out the application. I'll wrap the notification lookup and the VisaApplication call in a check on networkPayment.IsSuccess. PaymentResponse and the redirect to the complete page still run in both cases, so the failure is recorded and the customer lands where they do now.

One edge case is a file with no extension at all. GetExtension gives an empty string, which isn't in the list, so it is refused. Upper-case extensions such as ".JPG" are accepted and stored in lower case. The extension check goes by the file's name only, not its contents, and I'm keeping it at that for now.

The tests should pin these behaviours down. Two travellers each upload "photo.jpg", and each returned photograph name opens a file that holds exactly that traveller's content. An upload named "photo.html" comes back with isError true. A second signed-in customer posting deletetourist, with a valid form token, for the first customer's traveller gets "0" and the traveller remains.